When a player finishes a level and taps Mainmenu on the end screen, a pending "rate us" request only leaves the `rateus` preference set. It should show the rate-us dialog, ask once, and never send the player to the store uninvited.

The current ending test, TheEndButtonsLeadOn, taps Mainmenu and expects level 0 to load with `rateus` equal to 1. So leaving the end screen probably just records that a rating prompt is owed, and nothing visible happens. I want a pending flag of 1 to make the main menu draw Dialog_RateUs, then clear the flag to 0 so the prompt does not come back on later visits. Opening the store belongs to the player's choice inside the dialog, so no market:// url event may fire on the way back. Keeping the flag and moving the prompt into a dialog looks better to me than opening the store straight from the end-screen button.

The test seeds `rateus` to 1 before StartLevel, so it does not depend on how earlier play sets the flag. It then checks three things: the dialog is drawn, the pref is 0 afterwards, and no event starting with "url market://" is recorded. The main menu and ending code still need a look to place the check and the reset. The case where the flag is already 0 should probably show no dialog, and a separate test could cover that.